The overtime collision check misses entries that start before a working window and end after it. For example, overtime from 0700 to 1800 on a working day comes back "OK" instead of the working-schedule collision message. Enveloping entries should be reported as collisions like partial overlaps.

In the "work" branch, the collision check turns both the working window and the entry into fourteen-digit numbers and compares them. It counts a collision only when the entry's start or its end falls inside the inclusive window workingTimeStart..workingTimeEnd. If an entry starts before the window start and ends after the window end, neither endpoint lies inside, so it passes. I am adding a third alternative for that case. A general interval-overlap test would replace both existing clauses. I would rather add the missing case and leave the current endpoint checks, and their inclusive boundaries, exactly as they are.

The existing test file already checks 1600–1800 against the '0016' rule set to 'W' and expects the working-schedule warning. I will add 0700–1800 on the same day and expect the same message. The nearby 1800–2000 case should stay "OK". The comment above the condition also needs to describe the new case.